Two local variables in the main UI code have names that hide what they hold. The payment query result in the unpaid-order check is called `br`, which tells a reader nothing. The string built as "{0:f" plus `DecimalPoint` plus "}" is called `decimalPoint`, so it reads like a number of decimal places when it is really a format pattern for amounts. Please rename both so the code reads correctly. Behaviour, the displayed day totals, and the payment handling must stay exactly the same.

There are two spots. In the first, the code calls `PaymentService.ShowQianBav2_query` with the item's `ThirdOrderID` and stores the returned `PaymentService.PaymentResult` in `br`. It then checks `Success` and whether `Status` equals "支付成功". If both hold, it passes the result to `leshuaPaymentOk` through `Dispatcher.BeginInvoke`, along with the captured `paidTable`. In the second, a local named `decimalPoint` holds a composite format string built from `BusiConfig.SysParainfo.DecimalPoint`. Three `string.Format` calls use it to show `DayAmt`, `HasSettleAmt` and `NoSettleAmt` in the day-total labels.

The problem is only readability. `br` says nothing about what it holds, and `decimalPoint` clashes with the config property it reads from. A reader could easily think the local is the count itself and not a pattern like "{0:f2}". The comment above it already explains that it is a format, so the name should say so too.

I'll rename `br` to `queryResult` and `decimalPoint` to `amountFormat`. Every use of each is in the same block: the condition and the delegate body for the first, and the three format calls for the second. The lambda captures the variable by reference, but the variable is assigned once and never changed, so the rename does not affect what the delegate sees. I'll leave the `BusiConfig.SysParainfo.DecimalPoint` property alone. It is probably used elsewhere and is correctly named for what it holds. Renaming the method `leshuaPaymentOk` or the service call would reach beyond this file, so I'm keeping the change to these two locals.

No logic changes, so the compiler is the main check that every use was updated. I'd still confirm that the day-total labels look the same with DecimalPoint set to 2 (for example "天总计:1500.50") and that a paid order found by the query still reaches `leshuaPaymentOk` with the same result object.